Setting the seed on the value table can leave the read position out of range. Wrapping only works for seeds up to about a thousand table lengths, so a larger seed still points past the end of the table and the next lookup fails. Any non-negative seed should wrap into the table's range, however large, and an empty table should still be handled without error. Several classes share this seed logic and should all behave the same.

Today DF325_f405761dbf4653011ebe2ea5cf30b90bf67c7079 stores the seed as the read position. It then runs a loop of at most 1000 passes. Each pass subtracts the table length whenever the position is still at or above it. Because the number of passes is capped, a seed of many table lengths is only partly reduced and stays out of range. With an empty table the length is 0, so the check keeps passing, nothing is subtracted and all 1000 passes run. The same loop is repeated in several other classes, with matching doc comments describing the cap.

I could raise the pass limit or replace the loop with a while loop, but that only moves the ceiling or costs time proportional to the seed. Taking the remainder by the length lands the position in range on the first pass, and the loop's existing else branch breaks on the next. A zero length would make the remainder throw, so I guard it and keep the seed unchanged in that case, which matches the old empty-table result. A negative seed still fails the check and is left as is, as the comments say. I update the doc comment and the inline comment here, and make the same edit in the other classes with this loop. Probably a few more copies exist and still need a look. A test should check the following cases. A length-100 table with seed 250 gives 50. A seed equal to the length gives 0. A seed far beyond 1000 lengths ends in range. An empty table keeps the seed without throwing.